When picking a detail type for a smart-details rule, the type browser should offer only the categories allowed for the selected configuration's element category and rule kind. Extra types outside those categories make the right one harder to find and allow choosing a type that doesn't fit.

At present, the command takes the categories that DetailCategoriesConverter.AllowCategory returns for the configuration's ElementCategory and the rule's IsSplitRule flag. It drops SelectCategory.None, then expands each remaining entry through SelectCategoryExtensions.ToBuiltinCategories into the HashSet of BuiltInCategory for the browser. The entry that should be dropped is SelectCategory.allcategories. It is probably an umbrella value, and its expansion probably pulls in every category, which would make the browser offer everything. None, by contrast, probably expands to nothing, so excluding it gains little. The fix is to exclude allcategories in the Where instead of None, rather than special-casing allcategories inside ToBuiltinCategories, which other callers may rely on.

I still need to confirm that ToBuiltinCategories(None) yields an empty set, since None will now pass through. I also need to check what the browser does when AllowCategory returns only allcategories and the set ends up empty. A test should pin down that the resulting set holds exactly the built-in categories of the allowed specific categories, for both split and non-split rules, and nothing that comes from allcategories.